Day stamps that combine elapsed months and the day into one number are built with the war-travel field limit as the month multiplier. In one place they use a bare 32 instead. The two values happen to be equal, but the limit means something unrelated. Stamp construction should have one clear source whose meaning is "a month length longer than any real month". That way a change to travel limits cannot silently break uniqueness of stamps or once-per-day movement checks.

In the sect strategy code, the collapse check compares a battle's start stamp, computed as (StartedAtMonth - 1) * MaximumWarTravelFields + StartedAtDay, against StrategyDay(w) - 1. StrategyDay also multiplies by MaximumWarTravelFields, as do the army movement key, the scout filter, the battle stamps and PlayerPolicyUntilDay. One war loop instead multiplies by a literal 32. All of these need the same multiplier, and it must be larger than any Day value, or stamps collide and the LastMovedAtDay comparisons break. Tying that multiplier to a travel-search limit makes the dependency invisible.

I am introducing a dedicated constant for the stamp month length, set to 32 so no stored stamp changes meaning. I am using it at every stamp site, including this battle-recency comparison, so both sides of the comparison keep the same scale. Some non-stamp uses of MaximumWarTravelFields, the truce length and the AncientBattlefield exploration days, become a literal 32 rather than the new constant, because they are durations, not stamps. Because the value is unchanged, behaviour should be identical. A test should pin that a battle started yesterday counts as a collapse and that consecutive days produce distinct, increasing stamps across a month boundary.